The driver knows the dongle's GPIO pins and return codes as enums, but it has no way to reach the SiLabs CP210x dongle itself. It cannot open the control port chosen in setup, set guide pins, or release the port afterwards, so it cannot pulse guide signals. I want one process-wide object that opens the dongle on a named control port, writes chosen pins, and closes the port again. When the port cannot be opened, the error should name that port, so a user with a wrong or busy port can tell what went wrong.

Today this file only declares the dongle's pins and return codes as enums. Nothing uses them to talk to hardware. Pin writes go through SiLabs' CP210xRuntime.dll, whose CP210xRT_WriteLatch takes a raw Windows handle to the COM device, a mask and a latch value. I think System.IO.Ports.SerialPort is the wrong tool here, because its handle is not readily exposed. So I will open the device myself with kernel32's CreateFile and hold on to the handle. I prefix the port name with \\.\ so that names such as COM10 and above also resolve, request read and write access with a share mode of 0, and use OPEN_EXISTING.

One static Instance serves the process, since there is one dongle and one control port. The handle starts as INVALID_HANDLE_VALUE. Open keeps the new handle only when CreateFile succeeds. Otherwise it throws an IOException whose message quotes the port name. Close calls CloseHandle and resets the handle to invalid. WriteGPIOPins casts the pin mask to ushort, passes the value as the latch, and turns the DLL's int result into CP210xReturnCode. Callers get a code back rather than an exception. Some edge cases stay open. Writing before Open passes the invalid handle to the DLL. Close with no open port calls CloseHandle on the invalid value. Opening twice without closing overwrites the earlier handle. Callers will probably need to keep Open and Close paired, and I still need to check how the rest of the driver uses this.

Tests cannot easily reach real hardware. The cheapest thing to pin down is that Open on a port that does not exist throws an IOException naming that port. Calling Close afterwards should leave the object usable again.